When the Facebook high score list gets shorter than it was the last time the panel was filled, the leftover rows stay on screen with old names and scores. Only the current users should appear, so the leaderboard does not show stale or wrong entries.

In FBHighScorePanel, filling the list walks over gameUsers. It reuses existing scrollViewButtons rows with Init(user) first and probably creates new rows past the end. The layout step then places each row 225 units below the one before it, under the scoreBoardItemPrefab template. It sets every row it touches active without any condition. That step probably runs over all of scrollViewButtons, so rows beyond the current user count are never re-initialised. They are still shown, carrying data from an earlier, longer list.

I could destroy the extra rows instead. Hiding them fits better with the reuse-first approach, because a later, longer list can bring them back without creating them again. So the active flag becomes i < gameUsers.Count. Extra rows still get positioned, which does no harm. With zero users, every row is hidden. A test should fill the panel with five users and then three. Rows four and five should be inactive. A refill back to five should show them again with fresh data.